Several control tests reach protected handlers such as OnKeyDown and OnMouseMove through the same long reflection expression, copied inline each time. It is noisy and repeated. The tests should fire these handlers through one shared helper so they read clearly, while behaving exactly as before.

Right now the header-strip test fires a key on the strip by hand. It looks up the non-public instance method "OnKeyDown" on entries.Controls[0] through GetType().GetMethod with BindingFlags.Instance | BindingFlags.NonPublic. It then invokes it with a new KeyEventArgs(Keys.Right) wrapped in an object array. The tree hover test does the same for "OnMouseMove" with a MouseEventArgs at the row centre. ControlsClickTests.Invoke(control, name, args) already names the same step: call a protected handler on a control with one event argument. So I'm sending both call sites through that helper.

I'm reusing it rather than adding a second local helper in each test class, because one shared path keeps the lookup flags in one place. The control, method name and argument stay the same, so the assertions around them should still hold. The key still goes to the strip before any list is set, and nothing should become selected. No new test is needed. The existing assertions (a null selected item, an index of -1) are checked before the key is fired on the strip, so they do not pin what the key does.